The report builds its module list wrongly. When `fp_module` sits deeper than a direct child of the filter element, the code reads a child that does not exist. Opening types are read from the wrong element, and a lone module name loses its last three characters. The module line printed on the report should be correct in all of these cases.

Today the code checks for `fp_module` with `Descendants`, which searches at any depth. It then reads `Element("fp_module")`, which returns only a direct child. When the node is nested, that returns null and throws. I'll keep the direct-child lookup when it exists and fall back to the first descendant, which the count check has just shown exists. Inside the loop over openings, `tmpModule` is read from `FilterElmetsToPrints.Element("opening")` every time. That is always the first opening, so later op_types never get added. It should read from the loop's `openings` element. I don't need to touch the surrounding try, since a missing attribute still throws inside it.

The trim at the end drops the last three characters whenever the length is over 3. That assumes every value ends with the " - " separator. A module name taken straight from `fp_module`, with nothing appended, gets cut short. Adding an `EndsWith(" - ")` check keeps the length test for the untouched " " case and leaves a bare name whole. A test should cover a nested `fp_module`, several openings with different op_types, and a single long module name with no openings added.